When the simulated tablet process hangs and never prints its "---" terminator, the test helper that reads a screen blocks forever, so the entire test run stalls. A tablet that stops answering should fail only the test that drives it, with the screen output read so far.

Right now the screen-reading helper loops on _process.StandardOutput.ReadLine() until it gets null or "---", adding each line to a StringBuilder. When it gets null it throws "The tablet stopped" with that text. ReadLine has no timeout, so a tablet that is alive but silent (for example, waiting on something after the app has paused) leaves the loop stuck and the whole run with it. I'm switching to ReadLineAsync and waiting on the task for 60 seconds. If the wait runs out, I kill the process and throw a TimeoutException that includes the partial screen. That way a hang turns into a normal test failure and doesn't leave an orphan process behind.

I thought about putting a timeout on the whole test instead. That would leave the tablet running and would lose what it had printed. The null and "---" exits stay as they are, and the null check after the loop still reports a crash. A test needs to cover the case that hangs.

The pdf test's new step, which checks that Casa_1.pdf exists in tablet.StorageFolder after "answer Apri il file", is the kind of step after the app pauses where a hang would probably show up.